The file in the DorveDex.Controls namespace does not currently declare the DevExpress namespaces that its code depends on, and other DorveDex source files are missing some of theirs too. References to DevExpress layout, editor, utility, data and look-and-feel types therefore do not resolve without full qualification. The project needs to resolve these types cleanly from their short names so the controls keep building against the DevExpress libraries.

The file in DorveDex.Controls imports only System namespaces, DevExpress.XtraLayout.Utils and a few System.Windows.Forms and XML namespaces. That is not enough for the DevExpress types it probably uses by short name, such as layout items, editors, repository items, error providers, drawing helpers and look-and-feel. I plan to add using directives for the XtraLayout namespaces (Customization.Controls, the root, Helpers, Resizing), the XtraEditors family (root, Repository, DXErrorProvider, ColorPickEditControl, Controls, EditorPickerControl, Popup, ViewInfo), a broad set of DevExpress.Utils namespaces, and DevExpress.Data, DevExpress.Data.Utils and DevExpress.LookAndFeel. Importing namespaces is less noisy than fully qualifying every reference in the file.

The same gap shows up elsewhere, so several other files gain using directives for XtraEditors, XtraLayout, LookAndFeel, DXErrorProvider and, in some cases, AxWMPLib or Photomatix.Controls. The main risk with a broad import list is an ambiguous-name error when two imported namespaces define a type with the same simple name. The check is a clean build of the whole project with no unresolved or ambiguous types, and each touched form and control should still load.